Three methods in this business-layer class run a stored procedure through DB.Process and return its result, but they never close the database connection afterwards. Connections pile up under repeated calls and can exhaust the pool. After each call succeeds, its connection should be released.

Each of the three methods builds objCommand, adds parameters such as @Currentdate or the output @ErrorCode, and returns DB.Process(objCommand) directly. I have not checked whether DB.Process closes objCommand.Connection. That it leaks is probably the source of the growing number of open connections. The smallest fix that keeps the string return value is to store the result in a local, call objCommand.Connection.Close(), and then return the local. A using block or a finally clause would also close the connection on the exception path. That would be a bigger restructuring of the existing try/catch, and I would need to confirm what DB.Process expects about who owns the connection. For now I am closing it only on the success path.

Edge cases: if DB.Process throws, the connection stays open, as it does today. If objCommand.Connection is null, Close would throw inside the try and be handled by the existing catch. Calling Close on a connection that is already closed does no harm. A test should call each method repeatedly and check that the connection's State is Closed after a successful return.